In the boss stage exit and trigger scripts, the local variable that holds each spawned shutter brick's ShutterBrick component is named `logBrick`. That name misleads readers about what the object is. Rename it so it plainly says it is a shutter brick. Behaviour must stay exactly the same.

In BossStageExit, the loop runs shutterBrickCount times. Each pass instantiates shutterPrefab under this transform and takes its ShutterBrick component. It stores that component in shutters[i], then moves brickPos down by the brick's shutterSizeY. The local holding the component is called logBrick, which looks like a leftover from some other kind of brick and hides that it is a ShutterBrick. I'll rename it to shutterBrick, which matches the type and the surrounding shutter vocabulary. I'll keep it a local and not add a helper, because the loop is short.

BossStageTrigger has the same loop and the same name, and there the variable is also captured by the WaitWhile lambda that polls ShutterClosed. I'll rename it there too, including inside the closure, so the two files read alike. The variable is declared per iteration, so each closure still captures its own brick. No test should change. At most, an existing play test should confirm the bricks still stack and close as before.